When the ProgramFiles environment variable is missing, as under Mono, ProgramFilesx86 asks the runtime for a program folder that is always empty there, then falls back to /opt anyway. The non-Windows answer should simply be /opt, stated plainly, with Windows behaviour left unchanged.

Today ProgramFilesx86 checks whether the ProgramFiles variable is null. If it is, it calls Environment.GetFolderPath with SpecialFolder.ProgramFiles and returns that path when it is non-empty, otherwise "/opt". Under Mono that special folder comes back empty, so the branch always ends at "/opt". The pattern-matching expression only makes it look as if a runtime-supplied folder could be returned. I want the null case to return "/opt" directly, with a comment saying why the special folder is not consulted. That makes the result fixed and obvious instead of depending on a call that adds nothing. The Windows path below, which uses the WOW64 and architecture checks, stays as it is.

A related change in the application-information code drops the library-attribute fallback for empty company and product names. It is probably worth checking whether other Mono fallbacks should be trimmed too. A test should set up a host with ProgramFiles unset and expect exactly "/opt". It should also confirm that a Windows host still gets the ProgramFiles(x86) folder when the process or OS is 64-bit.